When installing the AI service, a failure after the package has been copied (for example while stopping processes or unzipping) leaves the copied package file behind. The next install then trips over this leftover. A failed install should clean up the copied package so a retry starts fresh.

The installer copies the package from srcPath to targetPath with File.Copy, then does several steps: it checks the extension, ends running processes, and unzips with helpers.KmZip.UnZip into aiFolderPath. Only after all of these succeed is _isZipSuccess set. If any step throws, targetPath stays on disk. File.Copy without the overwrite flag throws when the target already exists, so the next attempt probably fails at the copy itself, or at best works from a half-written or stale file.

I'll wrap the span from the copy through the unzip in a try/catch. The catch deletes targetPath if it exists and then rethrows, so callers still see the original exception and _isZipSuccess stays false. Passing true for overwrite would only hide the leftover, not clean it up. A partly extracted aiFolderPath is not handled here, and that still needs a look. A test should force the unzip to fail, then assert that targetPath is gone and the exception propagates.